When a UI test opens a modal window it did not queue an answer for, the test helper leaves the window open. The test then hangs until the 60-second join gives up. The attempt to dispose every open form and carry on is unreliable: a Windows Forms thread stuck in a modal loop leaves later tests with nothing dependable to run on. Wanted: an unexpected window should fail the test quickly and by name. If a test still never ends, the whole run should stop with a clear message and not limp on.

Right now Answer, the timer handler, finds the topmost visible modal form that has not been answered yet. It returns at once when there is no such form or when the answers queue is empty. So a window nobody expected just sits there. The test thread blocks in ShowDialog until Run's thread.Join(60000) times out. Then it BeginInvokes Dispose on every open form, waits another 10 seconds, and wraps the failure in a TimeoutException. That cleanup runs from outside the UI thread while it is inside a modal loop, and I can't rely on it leaving a usable state for the next test.

I'll handle the unexpected window in Answer itself. When the answers queue is empty and a top modal form is present, I start a five-second grace clock in a new Date field, waiting. The grace period is there because a test may still be about to queue its answer with WhenShown. Once the grace period passes, I record "Unexpected window: " plus the caption, unless an earlier failure already exists, and Close the form so the test can finish. Run already rethrows failure. The waiting field resets whenever a form gets handled. One edge case is the reset when top is Nothing: that path returns before the reset, so a stale start time could carry over. That needs a look.

For a test that truly never ends, I'll stop trying to recover. I'll write the captions answered so far to standard error and call Environment.Exit(1). A test should check that an unexpected dialog fails with its caption well before the 60 seconds run out. The favorites test in the job tests now also records the URL after the double-click, which pins down the navigation order.